The numeric helpers that settings classes use, such as Qualify, Round, Clip and AbsMax, are reached through an instance member named InstrumentalSetting (for example this.InstrumentalSetting.Qualify(...)). Unit assignment calls SecureSmu(unit), which depends on the setting it is called from. These helpers are pure value operations, or need only a context, so routing them through a setting object is misleading and ties callers to an instance they do not need. I want them callable directly on the InstrumentalSetting type, with any context passed in explicitly. Every clipping, rounding and qualifying result must stay exactly as it is today.

This class keeps the aperture coefficient, hold time and step time, and every read or write goes through a helper reached as this.InstrumentalSetting. The getters qualify values with fixed resolutions: 1.0 for the aperture coefficient, 0.01 for hold time and Mct.PeriodTraits.Resolution for step time. The aperture setter truncates to int and clips to 1..1023. Hold time is clipped to 0..655.35 and rounded to 0.01. Step time is clipped to the PeriodTraits minimum and maximum and rounded to its resolution. A further routine raises the step time to a minimum of coefficient × 0.00005 + 0.000032, first rounded to MeasurementDelayTraits.Resolution, and makes a second attempt when rounding to the period resolution still lands below that floor.

None of these operations reads state from the object they are called through. They take plain doubles and ints and return a result, or a qualified value. Reaching them through an instance member suggests otherwise, and every settings class has to carry that member only to do arithmetic. SecureSmu is different because it needs the context. In the other settings classes it currently looks like an inherited instance call, SecureSmu(unit), which hides that dependency.

I am going to call them on the type directly: InstrumentalSetting.Qualify, Round, Clip and AbsMax, plus InstrumentalSetting.SecureSmu(Context, unit), where the context is passed explicitly. I could keep the instance route and only change what sits behind it, but then callers would still seem to depend on per-object state. Turning the helpers into extension methods would also be possible, but they do not act on a receiver in any real sense. Explicit static calls are the clearest option. The generic constraints on StopCondition, which required TX and TY to be IQualifiedDouble and new(), are probably there only to support the old instance-based qualification. I intend to remove them. Whether anything else relies on those constraints still needs a check.

The edge cases to watch are the ones the code comments already record. A value of 0.7 for the aperture must still give 1, and 2000 must still give 1023. A hold time below 0 or above 655.35 must clip before it is rounded. The nested Round(Clip(...)) calls must keep the same argument order. The step time fix-up is the subtle part. A coefficient of 100 gives 5.032 ms, which rounds to 5.0 ms and is therefore still below the floor, so 5.1 ms has to be the result. Both comparisons use a strict less-than, and the fallback adds one period resolution before rounding. I will leave all of that untouched and change only how the helpers are reached.

Other files need the same rewrite. In the pulsed-sweep settings, power compliance clipping, the pulse-base requantisation and the bipolar check that uses AbsMax must switch to the static calls. The same goes for power compliance in the plain sweep settings. Each ConformToUnit override has to call InstrumentalSetting.SecureSmu with its Context. Anything that still uses the member form will fail to compile once that member is gone, so the build catches any site I miss. Any other uses elsewhere in the project still need a look.

Tests should fix the numeric behaviour rather than the call style. For the aperture, I will check that 0.7 maps to 1 and 2000 maps to 1023. For hold time, I will cover negative inputs, inputs above 655.35 and rounding to 10 ms. For step time, I will cover clipping to the PeriodTraits bounds, and the case where a coefficient of 100 with a short step time ends at 5.1 ms. I also want a check that SecureSmu with an explicit context returns the same unit assignment that the settings produced before.